Baking stickers into the painting currently draws every sticker placed on the contour into the canvas, including stickers that stay on screen as live objects. Only the stickers that are being removed should be baked, so their look persists in the painting while stickers still on screen are left alone and don't end up drawn twice. Separately, the one-line method bodies here (brush size, tool selection, stamp image) should follow the project's usual multi-line brace style, with no change in behaviour.

Today `BakeStickers` takes the screen rect of `backgroundRect` on the canvas, then walks every `StickerItem` under `contour`. For each item it looks at the child `Image` components and keeps only those that have a sprite and are named "StickerMainImage" or "StickerMainImage_BG". Those images are drawn into the canvas in drawing order with their colour applied. Nothing in that loop asks whether a sticker is on its way out, so every placed sticker is baked each time the method runs.

That is where the problem comes from. Baking is meant to keep a sticker's look once the sticker object goes away. A sticker that stays on screen is probably still movable, so baking it leaves a stale copy in the canvas under the live one, or a ghost at its old position after it moves. The fix is to bake only items that are being destroyed. `StickerItem` has a `destroying` flag for that, so I skip any item where `destroying` is false before looking at its images. I also update the comment above the method to say it bakes only the stickers that are being destroyed.

I can see two other ways to do this. One is to branch on the existing `destroy` parameter. But that is a single value for the whole call and can't tell one sticker from another, so it doesn't answer which stickers to bake. The other is to have callers pass in the list of items to bake. That would change the method's signature and every call site, which a per-item check inside the loop avoids. The per-item check keeps the signature and the contour walk as they are and only filters it. One thing to verify is where `destroying` gets set. It has to be true before `BakeStickers` runs, or the stickers being removed will be skipped and lost. I should trace the removal path rather than assume the order.

Edge cases: if nothing is flagged, the loop bakes nothing, which is correct. If several stickers are flagged at once, they are still baked in the order `GetComponentsInChildren` returns them, so drawing order among them does not change. The image-name and sprite filter stays as it is.

The rest is formatting. `SetBrushSize`, each `SetToolX`, and `SetStampImage` move from one-line bodies to braces on their own lines with no change in logic. The same style pass applies to `Awake` in `GameButtons` and to the nested ternary in `PainSizePanel.Select`, which becomes an if/else chain mapping the three size buttons to 10, 17 and 25 as before. A test should place two stickers, flag only one as `destroying`, call `BakeStickers`, and check that only the flagged sticker's pixels reach the canvas. A second check should confirm the size panel still marks the chosen size opaque and the others half transparent.